The SQLite model helpers break on ordinary data. A null string property is inserted as the literal text "NULL" rather than SQL NULL. A model with more than one UpdateWhere or DeleteWhere property produces invalid SQL, and a null value in a where property throws an error. Models keyed on several columns, some of them null, should insert, update and delete the correct row.

Today the insert path binds each property as a parameter with `kv.Value ?? "NULL"`, so a missing string is stored as text. In the update path, where conditions are joined with commas instead of AND. That only worked because SqliteModel gives the attribute to id alone. The default-value check also calls `itemObj.Equals(...)` on a null value before the "Is NULL" branch is ever reached. The date comparison helper formats only the date part, so a DateTime where property compared against a stored timestamp with a time of day probably never matches. I'll bind DBNull.Value for nulls. I'll guard the default check so that null falls through to "Is NULL", join with " AND ", and trim the trailing separator. If no condition is active I'll return false rather than issue an unconstrained UPDATE. Delete needs the same treatment, so it still needs a look.

The test should use a model whose two where properties are a string and a DateTime. Insert it with the string left null and assert the column reads back as DBNull. Then update through a fresh instance with the same null station and the same time, check the value changed, and delete it, confirming the table ends up empty.